The shared address book cannot show, add or remove a contact's S/MIME certificates on devices it talks to over the WSDL address-book service. The individual address book already supports this. The shared book's toolbar has certificate import and delete buttons, but this controller has nothing behind them. Users should be able to list a contact's certificates, add one, and remove one from the shared book, with the same dialogs, captions and result messages as the individual book. Deleting the last certificate should leave the contact with none.

This controller implements the shared book's controller interface. It runs each device call inside `Session(() => ...)` and answers capability questions such as `IsFaxSupported` and `IsIFaxSupported` with `false`. It has no way to reach the device's certificate operations. The interface now needs two things: reading a contact's certificates by id, and replacing them with a given list. So this class must implement both on top of `get_certificate_information` and `update_certificate_information`.

I will reuse `IndvX509SmimeCertificateWrapper` and `X509SmimeCertificateHelper` from the individual controller's ValueObjects namespace instead of writing parallel shared-book types. That way the certificate dialogs and the result-code mapping from the individual book can be used unchanged. It only needs one more using directive. I should also confirm `System.Linq` is imported for the `Select`. The device's update call takes the whole list, so I will not build separate add and remove calls. Import sends the enlarged list. Delete sends what remains. An empty list clears everything.

Reading asks only for the GENERAL installation area. It accepts `OK` and `OK_ABNORMAL_ENTRY_EXISTS`. Any other result throws `AddressBookControllerException` with the `UNEXPECTED_RESPONSE` text. A null `information` array gives an empty list rather than an exception. Each entry's raw data goes through the helper to get both the X509 object and its Base64 text.

The update method returns the raw `RESULT_CODE_TYPE` instead of throwing. The UI side turns that code into a message key. The result starts as `NG`, so a lambda that never sets it reports failure. A null input list is sent as an empty array. A wrapper with no certificate sends null data. Every entry sets `installation_areaSpecified`, because otherwise the area is probably left out of the request.

Any other implementers of the interface will need these two methods too, and that still needs a look. Tests should check four things:
- a null information array gives an empty list;
- an unexpected result code throws;
- update entries carry the raw data, the area and the specified flag;
- an empty or null list is sent as an empty array.